The .NET Framework version check throws a NullReferenceException when the registry key for v4 Full exists but has no "Release" value. It should report the version as not present. The opened registry key is also never released.

The helper opens the "NDP\\v4\\Full" subkey under LocalMachine and calls ToString() on whatever key.GetValue("Release") returns. GetValue gives null when the value is missing, so a machine with the key but no Release value crashes the check instead of just returning false. Int32.TryParse already accepts a null string and returns false. So the smallest fix is a null-conditional on the ToString call, which lets the existing condition fall through and leave result at false. A separate null check on the value would do the same but adds lines for no gain. A non-numeric value already parses to false today, so nothing changes there.

The RegistryKey is disposable and is currently left open. I'll dispose it with key?.Dispose() just before returning, since OpenSubKey can return null. A using block would be tidier, but every path reaches the single return, so an explicit dispose is enough. Tests should cover a missing Release value returning false and a valid release still comparing against the dictionary minimum.